The map tracking list filter is hard to follow. It keeps two predicate variables whose names differ only by a misspelling: one is the overall filter, the other is the set of OR'd search terms. Readers mix them up, and it is easy to combine or pass the wrong one, for example to the paged result or to the online count. The two variables should have distinct names that say what each holds. Filtering, paging, totals and the online/offline counts must behave exactly as they do now.

The method builds an always-true predicate named whereSeachClause. When the search text is non-empty, it builds a second, always-false predicate named whereSearchClause. That one ORs in a null check on the search value and case-insensitive substring matches on SurveyName, Tel and DepName, with nulls treated as empty. It is then ANDed into the first. The outer predicate goes to GetResultFuncOrderBy for the paged projection, and also to data.Where before counting rows with IsAvailable true for the online figure. Offline is recordsTotal minus online.

The problem is the naming. "Seach" and "Search" differ by one letter, so anyone reading or editing this has to check twice which predicate is which. A slip would quietly change behaviour. Passing the inner predicate to the paging call or to the online count would drop the always-true base. Neither use would compile, though, because the inner predicate is declared inside the if block and is out of scope at those calls. The worse case is an edit inside the block that mixes them up.

I'll name the outer predicate whereClause and the inner one searchClause. This follows the True/False seeding pattern: one is the whole filter, the other is just the search disjunction. I considered folding the search terms straight into the outer predicate and dropping the inner variable. But the separate false-seeded OR group is what keeps the terms OR'd together and then ANDed as a unit, so it should stay. This is a pure rename. The expressions, the null handling and the order of operations stay as they are. Every use has to move to the new names: the AND, the GetResultFuncOrderBy argument and the online count. Similar vague names in other parts of the business layer, such as query, itemA, re and dataObj1, are getting the same treatment alongside this.

Behaviour should not change, so a test should pin the current results. A search term matching only Tel, only DepName or only SurveyName, in any case, should return that row. An empty search should return every row. The online count should cover all filtered rows, not just the current page.